Several tests build the same hostile input by hand: a Stranger object run through BinaryFormatter, sometimes prefixed with its length the way the formatter fallback serializers write a value. That block is copied into the ClosePopupMessage deserialization test, the test that sends a NetSerialized message to the server, the Factory<double> formatter test and the produced-film loader test. Each copy drifts a little (stream reuse, casts, files). I want one shared way to produce these bytes, so each test states only what it feeds the stranger to. The tests should keep asserting the same behaviour as now.

Today the ClosePopupMessage test creates a payload MemoryStream, serializes a new Stranger into it with BinaryFormatter, then reassigns its own `stream` variable to a new MemoryStream. It writes `(int)payload.Length` and the payload bytes through a BinaryWriter, rewinds, and expects Deserialize to throw. The in-game test writes the NetSerialized byte and then the formatter output into one stream and sends `stream.ToArray()`. Both assert that `Stranger.Built` has not moved, which proves that the `OnDeserialized` hook never ran. The serialization tests contain the same framing code, and the film test writes formatter output straight to a file.

I am giving Stranger two static helpers. `Formatted()` returns the raw formatter bytes. `Framed()` returns a rewound MemoryStream holding an int length followed by those bytes, which is how the formatter fallback serializers write a value. The raw form stays separate because the network message, the XML attribute and the film file all take the unframed bytes. Only the binary Deserialize paths expect the length prefix. For the network case I build the message as a byte array by concatenating the NetSerialized ID with `Formatted()`. That needs LINQ's `Concat`, so this file needs `System.Linq` in scope, which I still have to check. Capturing a plain array in the `OnGameThread` lambda is also simpler than capturing a mutable stream.

One subtlety is that `writer.Write(payload.Length)` on a `byte[]` is already an int, so the framing matches the old `(int)` cast exactly. The tests keep their assertions unchanged. Each still expects an exception, or for the network case that the next ChangeSpeedMessage is processed, and each still checks that `Built` is unchanged. That counter is what actually pins down that no foreign type gets constructed. The culture-switching duplication in the configuration tests is a separate cleanup of the same kind.